The drag-and-drop handling in the Android designer's outline has become hard to read. The drop-validation checks call LINQ through a fully qualified static call rather than the usual extension style, and the "drop after" path keeps a throwaway local just to hold an index. This is a readability cleanup: behaviour should stay exactly the same, with nothing visible changing for users.

When the drop position is Into, the check requires the target to be a ViewGroup that can accept a drop. For a move, no dragged id may be an ancestor of that row. In the sibling case, the same ancestor test runs against item.Parent. Both tests are written as System.Linq.Enumerable.Any(data.ItemIds, ...), and I want them as data.ItemIds.Any(...). That only compiles if System.Linq is imported in this file and ItemIds is an IEnumerable. I still need to confirm both before relying on it. The lambda and the short-circuit order stay as they are, so HasAncestor runs only when canMove is true.

In the "after" branch, newIndex just holds index + 1 and is passed straight to DropChild. I'll inline it. The index != -1 guard and the comment about inserting at index 3 stay. The existing tests should still pass. They should pin down that an Into drop of a view onto its own descendant is refused, and that a drop after the child at index 2 inserts at index 3.